On the purchase return slip, scanning a label whose repeat-check number was already read (on this slip or in stored slips) shows the "already scanned" error, but the row's quantity has already gone up by then. Removing a label that was never recorded on the slip has the same problem: the quantity comes off first and the error follows. The slip should be left untouched when either scan is refused.

A second problem: when a row has a planned quantity and the incoming unit differs from the row's unit, the cap on how much goes to that row is wrong. The cap should respect the units.

Today BarkodIleMalzemeEkle resolves the barcode, calls MalzemeEkle with the scanned quantity times the barcode's own quantity, and only then hands the smart barcode to AkilliBarkodAlanlariniAta. That method is where the repeat-check number is compared against the slip's rows and against SatinAlmaIadeFisSatiriKontrolDb.TekrarKontrolNoVarMi. By that point MalzemeEkle has already changed the row, so throwing InvalidOperationException does not undo anything. The user sees an error, but the quantity still counts. BarkodIleMalzemeCikar has the same ordering. It calls MalzemeCikar first, then checks that the number exists on some row, and throws if it does not, after the quantity is already reduced.

The fix for both paths is to do the check before any quantity changes. In BarkodIleMalzemeEkle I read the TekrarKontrolu field from barkodMalzemesi.AkilliBarkod right after BarkodMalzemesiniBul. The check covers both the current slip's Kontroller and the stored table, with the same message as before. AkilliBarkodAlanlariniAta then only records the number, with a comment saying the refusal already happened upstream. In BarkodIleMalzemeCikar the existence check moves in front of MalzemeCikar, keeping its error text. The later block still removes the number from the Kontroller of the row returned by MalzemeCikar.

I could leave the check in AkilliBarkodAlanlariniAta and try to undo the added quantity on failure. That means reversing MalzemeEkle's row creation and its distribution across rows, which is fragile. Refusing up front is simpler and matches what the other slip managers are getting, since they move their checks the same way. Before dropping the check from AkilliBarkodAlanlariniAta, I need to confirm that BarkodIleMalzemeEkle is its only caller. If another path reaches it without going through the new early check, that path would lose the refusal.

The planning cap is a separate bug in MalzemeEkle. kalanPlanlama is the row's PlanlamaMiktari minus its Miktar, so it is in the row's unit. miktar is in the incoming unit, and Math.Min compares them directly. When the units differ, the cap is off by the unit factor.

For the cap, I convert the gap to the incoming unit before the comparison. MalzemeBirimCarpaniBul for the row's UrunId and BirimId takes the gap to the base unit with AnaBirimMiktariniHesapla. The factor for bilgiler.BirimId then brings it down with AltBirimMiktariniHesapla. The conversion runs only when the gap is positive, bilgiler.BirimId is greater than zero, and it differs from the row's BirimId. A null BirimId compares false under the lifted operator, so it falls through to the current behaviour, and same-unit rows are untouched. The zero-gap case still skips the cap as it does now. The sales return, goods issue and loading managers get the same conversion.

Tests should pin down these cases:
- A duplicate repeat-check number, whether on the slip or only in the stored table, throws and leaves every row's Miktar and Kontroller exactly as they were.
- Removing a label whose number is not on the slip throws and leaves quantities unchanged.
- A valid removal still reduces the quantity and drops the number from that row.
- For the cap: a row planned in one unit, scanned in another with a known factor, is filled only up to its remaining plan expressed in the scanned unit, and the rest spills to the next pass.
- A same-unit case keeps the existing example from the comment, where planned 10, done 7 and add 5 gives 3 now and 2 next.